When the database can't be reached, the parameter routines misbehave. A failed read can leave its data reader open. A failed write reports the VB runtime's error description instead of the actual failure, which may be empty or unrelated. Failures should release the reader and return the real exception message, so callers and tests can tell a failed write from a successful one.

In the read routine, the SqlDataReader is declared inside the try block. If something throws after ExecuteReader returns, the catch cannot reach the reader, so the reader and its connection stay open. The write routine's catch sets _ObjValue from Information.Err().Description. That comes from the VB compatibility layer and probably does not reflect the .NET exception being handled. A failed write could then return an empty string and look the same as a successful one.

I'll move the reader declaration above the try, start it at null, and close it in the catch when it exists. I won't switch to a using block, because the success path still needs a look and I'd rather not change how it handles the reader. In the write catch I'll use Exp.Message, the message of the exception actually being handled. The read routine still returns "" on error, as its comment promises. A test should point ConnectionString at a dead server and assert that WriteParameter returns something other than "".